After a player watches an online game and then picks practice from the main menu, the test only checks that no error appears. That passes even when the game stays in a watching state and never lets the player shoot. The test should prove that practice is actually playable.

Today the test opens the main menu, starts mode 2, and taps the table at 783 276. It sets the power slider to 1 and asserts only that "error" is missing from the output of me.Run. A practice session that is still in watch mode would pass this, because nothing is ever fired. The slider is set but the power is never released, so no shot happens at all.

I want two firmer checks. The first is that GameInfoManager.instance.gameSubMode is 0 after the menu click. That is probably the play sub-mode, but I still need to confirm what 0 means there. The second is that releasing the slider through OnReleasePower prints a "Shot:" line, which shows a real stroke was taken. Checking for output that must be present is stronger than checking for output that must not be. Whatever writes "Shot:" needs a look, so that it fires only on an actual shot.